A batch of small client-side faults needs fixing. Today the ward's "decays at" time shows the wrong hour. Recharging a ward can fail when the required items are spread over several stacks. An admin check can break when the player is not loaded. Destroying any piece clears its builder's ward status, not only destroying a Ward. Consumables kept on a starter-area death all roll the same way. Opening a door that needs no key goes through the key-use logging. Each of these should behave sensibly, with the door case still logging real key use.

The ward hover text rebuilds a DateTime from the stored "decaytimer" ticks, adds ten days and calls ToLocalTime. The ticks come from DateTime.Now.Ticks, so they are already local. A DateTime built from ticks alone has Unspecified kind, and ToLocalTime treats that as UTC, so the shown time is off by the UTC offset. I'll build it with DateTimeKind.Local so the conversion leaves it alone. The recharge path counts the items and requires num >= 10, but then removes by the ItemData instance. That takes only from that one stack, so ten items split over two stacks pass the count and are not fully consumed. Removing by m_shared.m_name takes from every stack of that item, which matches how the count works.

The admin postfix calls Player.GetPlayer(playerID) and dereferences the result straight away. For a player who isn't loaded on this client that result can be null. I'll guard it, and in that case __result stays as the original method left it. In the process scan I'll dispose the Process once it has exited, since nothing else does. In the consumables loop, creating a new System.Random each iteration seeds several instances back to back and probably gives identical rolls. I'll create one instance before the loop so each item gets its own roll.

The piece-destroyed handler always sends ServerSetWard(creatorName, false). Tearing down a wall therefore clears its builder's ward entry. I'll send it only when __instance.m_name is "Ward". The moderation log for every destroyed piece stays as it is. This pairs with the server side, which now accepts ServerSetWard only from the named player or an admin. The client still sends this on behalf of the creator, so the ward case may be refused when someone else destroys it. That needs a look separately, but it is not a reason to keep sending for every piece.

The door Interact postfix treats every successful interaction as key use. For a plain door m_keyItem is null, and the logging body probably dereferences it. Requiring __instance.m_keyItem != null keeps the crypt-gate logging and skips ordinary doors. Checking the key item directly reads more clearly than checking the prefab name.

Tests should build a wood_door with no key and interact with it. They should assert its ZDO "state" becomes 1 and that the expected log sequence holds only "piece created|wood_door(Clone)" for it, with no Key entry. The crypt gate should still log the key and consume it. The ward changes are worth covering too. Destroying a non-ward piece should send no ServerSetWard. A recharge from split stacks should remove ten items in total.